Some document-type checks in the Belege base code still refer to the frame-order types under their old names, Rahmenbestellung and Rahmenauftrag. They need to match the unified BelegTyp naming. The purchase-side and sales-side template documents should be recognised wherever they act as a predecessor or a source document.

Two spots here still use the old frame-order members. One is a switch that sets a flag for Angebot, Anfrage and Rahmenbestellung. The other is a predecessor check that treats an Auftrag coming from a Rahmenauftrag, or a Bestellung coming from a Rahmenbestellung, as a call-off. In that case the call-off quantity is worked out without the current line. The wider BelegTyp renaming maps these types to VorlageBelegEK and VorlageBelegVK, so these references fall out of step. I keep the logic as it is and only swap the identifiers, so that purchase stays EK, sales stays VK and the Auftrag/Bestellung pairing is unchanged.

Other files in the same effort rename Abrufbestellung, Rechnung, Gutschrift and others. This file probably needs a search for any remaining old names. A test should check that a Bestellung whose predecessor is a VorlageBelegEK, and an Auftrag whose predecessor is a VorlageBelegVK, still leave the current line out of the call-off quantity. It should also check that the switch still sets the flag for VorlageBelegEK.